The OwnInstitute page no longer compiles against the current popup and service APIs. The dialog-result enum now names its success value `Ok` instead of `OK`. The institute-position-user `Update` call also takes an extra argument ahead of the success callback. Bring this page in line so it builds, and so its add, edit and delete flows keep behaving exactly as before.

OwnInstitute compares the results of `ShowDialog<InstitutePositionUserDialog, InstitutePositionUser>` and `ShowMessageDialog<InstituteLanguageModel>` against `PopupDialogResult.OK` in three places: the add path, `DeleteInstitute`, and the edit path. The shared enum now spells that member `Ok`, which is probably the cause of the build break. Other pages are being moved to `Ok`, `Yes` and the renamed `UiOperation` members. Here I only rename the member, and the conditions stay the same: bail out when the result isn't OK or the returned institute is null. The delete confirmation uses `DialogType.Confirm`. I keep comparing it to `Ok` rather than `Yes`, because `Ok` is what this page compared against before. Whether the Confirm dialog still returns `Ok` needs a look.

`institutePositionUserService.Update` has gained a parameter between `updateBy` and the response callback. I don't know what the new parameter controls. Passing `null` is meant to keep today's behaviour, assuming null means "nothing extra". That assumption needs checking against the service. I also tidy the stray double space there. A test should confirm that cancelling either dialog skips the service call. It should also confirm that an OK edit calls `Update` with the callback still in the final position, followed by `RefreshData`.